In the mock network device, seeking to an absolute second in the playlist does nothing: the Time service's position never moves. An app test that drags the now-playing seek bar cannot see the player follow. The mock player should move its reported position to the seeked second, as a real player does.

Right now the device factory builds a ServiceTimeMock inline and hands it straight to device.Add<IProxyTime>. ServicePlaylistMock is built separately with no link to it, so SeekSecondAbsolute has nothing to move. A real player's playing source updates Time on a seek, so the playlist mock needs the device's time service. I'll keep the ServiceTimeMock in a local, add it under IProxyTime as before, and pass the same instance into the ServicePlaylistMock constructor. Since that parameter is optional, any other callers probably still compile, though they get no seeking.

Seek should reuse the existing "seconds" word logic, including rejecting a position past a non-zero duration. Then scripted seconds and a playlist seek behave alike. Relative seeks stay no-ops for now. A test should set a duration, drag the bar to a second within it, and check that the displayed seconds follow.